When an order's detail page or its picking detail page lists each goods line or gift, it is supposed to show two separate stock figures: what the outlet holds and what the warehouse holds. Right now both figures show the same number, taken from whichever stock record happens to come first for that goods code. Staff cannot tell where stock actually sits, and shortage judgements may rest on the wrong quantity. Each figure should come from its own area's stock, the outlet ("001") and the warehouse ("C001"). This applies to ordered items and gifts alike, on both pages.

In both actions, each OrderDetail line and each present line looks up two StockGoods entries from the goodsSn collection. In one action they are stockGoods and WarehouseGoods; in the other they are stockGoods and FactoryGoods. The two queries in each pair are identical. Both filter only on the goods code and take FirstOrDefault. So when a goods code has stock rows for more than one area, both variables point at the same record, and the outlet and warehouse figures built from them cannot differ. Which record wins depends only on how the collection is ordered.

Each StockGoods carries a DispatctArea value (the spelling is unclear but it is the existing property). The outlet is area "001" and the warehouse is "C001". The fix is to add that area condition to each lookup: "001" for stockGoods and "C001" for the warehouse/factory one. I could instead split goodsSn into two per-area collections up front, or key them by goods code. But the lists here are per-order and small, and the inline filter keeps the change local and reads the same in all four places. I will apply it to both the order-detail loop and the present loop in both actions, so no path is left that still mixes areas.

Edge cases: a goods code may have a row in only one area, or in neither. With the area filter, FirstOrDefault returns null for the missing area where it previously might have borrowed the other area's row. I need to check that the code filling OrderDetailPro and PresentPro copes with a null StockGoods, probably by treating it as zero stock. The area values come from the stock source, probably GoodsOrg's OrgCode, and I should confirm that mapping when I look at how goodsSn is built.

A test should place one goods code in both areas with different quantities, for example 4 at "001" and 1 at "C001". It should order more than the outlet holds and check that the order detail view reports 4 and 1 as outlet and warehouse stock rather than the same number twice. It should also check that the line is flagged as stockout, and that the picking order detail view reports the same split. Distinct quantities per area matter, since equal quantities would let the old behaviour pass.